The local variable holding the row-limit keyword in the SAT transaction query is called `desc`. That reads like a descending-order flag and misleads anyone maintaining the code. It should get a name that says it holds "top" or "first", with the query's behaviour left exactly as it is.

The query that fetches one SatTransacoes row with Operacao=1 and Status=4 for an idEmpresa picks its row-limit keyword from Parametros.TipoBanco. When that is 0 it uses SQL Server's "top", and for anything else it uses Firebird's "first". It stores the keyword in a local named `desc` and concatenates it into strConsulta. A reader expects `desc` to mean ORDER BY DESC, which is the confusion. Renaming it to `top` matches the SQL Server keyword it usually holds and sits naturally in "SELECT " + top + " 1 ...". I'm not adding a helper for the dialect switch, because this is a pure rename and the same ternary pattern elsewhere is being cleaned up by renaming too.

The variable is local, so nothing outside this method needs to change. Only its declaration and its one use in strConsulta get updated. A test should check that the generated SQL still begins with "SELECT top  1" when TipoBanco is 0 and with "SELECT first  1" otherwise, and that the WHERE clause is unchanged.